The device interop declarations in CAMDeviceLib are mostly empty shells. Several enums have no members, and structs such as the system-info, simple device config, encoder setting and power-on schedule have no fields. Code that reads values like the system info's output type, spiral mode or screen/sleeve/plate support therefore cannot compile against these types. Even where it compiles, marshalled data from the native device would not map onto anything. Fill in these declarations so the members and fields that callers rely on exist, with values and layouts that match what the native device library expects.

Right now this file declares a set of device enums and structs, each with the correct name, the structs with `StructLayout(LayoutKind.Sequential, Pack = 8)`, but with nothing inside them. `_EShutdownMode`, `_ESpiralMode`, `_EDeviceResetType`, `_ESelfCalibMode` and the others have no members. `_SystemInfo`, `_SimpleDeviceConfigStruct`, `_StructEncoder0Setting` and `_StructPowerOn` are empty structs. `_ECamFileType` is complete, and `_ETypeOfOutputDevice` already has members. The view model code already reads `stSystemInfo.eTypeOfOutput` and compares it with `_ETypeOfOutputDevice` values, and the printing-method logic depends on screen, screen-on-drum, sleeve and plate support flags. None of that can bind to an empty struct. An empty sequential struct also has a marshalled size that has nothing to do with the native one, so any call that fills it in from native code would be wrong.

The fix is to declare what the native side actually uses, in native order. For `_SystemInfo` that means the four one-byte support flags first (screens, sleeves, plates, screen-on-drum), then the output-device type, then the spiral mode. `_SimpleDeviceConfigStruct` gets the self-calibration mode, the Z-axis support mode, four one-byte capability flags, the retainer selection mode and the UV-exposer flag. Field order is the whole contract under sequential layout with Pack = 8, so I keep it exactly as the native definition has it. I don't regroup fields to make them look tidier; the padding between one-byte flags and four-byte enums has to come out identical on both sides.

I keep the boolean-like fields as `sbyte` rather than `bool`. Default `bool` marshalling in a struct is four bytes, which would shift every later field. `sbyte` matches the one-byte representation the rest of the interop surface already uses; the `IArrangerVM` methods pass `sbyte` flags too. For the encoder setting, the name is a BSTR, so it gets `MarshalAs(UnmanagedType.BStr)` and is followed by a double offset. The power-on schedule needs one entry per weekday. I add a small `_StructPowerOnDay` struct with a single one-byte activation flag and give `_StructPowerOn` seven of them, Monday through Sunday, instead of an inline array. This keeps the layout explicit and lets callers name days directly.

For enum values I only spell out numbers where they matter. The reset types, move-axis flags, output flags and Z-sensor flags are bit flags, so they get 0x1, 0x2, 0x4 and so on. `_EDeviceResetType` runs up to 0x10. The vacuum sensor availability, spiral mode, retainer detection mode and Z-axis mode have non-zero native values, so those are explicit; vacuum, for example, uses 1 through 3. Members whose position gives the right value stay implicit. Examples are the single `_ESkipAndLSAdvSpeed` member, the checksum exception, and the two self-calibration modes, which become 0 and 1. `ShutdownMode_Normal` and the fixed retainer selection mode are written as an explicit 0 for clarity.

Only the members callers need are declared for now. A native value outside these still round-trips as a plain integer in the enum, so nothing breaks if the device reports something undeclared. Related cleanups in other files should still be checked against these types. One is the `DeviceVM` cast to `ETypeOfOutputDevice`, whose source is `_ETypeOfOutputDevice`. Another is the printing-method comparison that now uses `PrintingMethod_Screen`. The numeric values behind those casts need to line up.

A test should pin the layout rather than the behaviour. It should check `Marshal.SizeOf` and `Marshal.OffsetOf` for `_SystemInfo`, `_SimpleDeviceConfigStruct`, `_StructEncoder0Setting`, `_StructPowerOn` and `_StructPowerOnDay` against the native sizes. It should also assert the numeric value of each declared enum member, especially the flag enums and the ones starting at 1, so that a later reorder is caught immediately.